When an admin installs a different version over a plugin that is already installed, the existing package is removed first. If installing the new version then fails, the plugin ends up removed entirely. Instead, a failed version change should leave the previously installed version in place.

Today, in overwrite mode the submit path calls API.PluginDelete for the package and then returns the result of API.PluginCreate with the new version. Nothing remembers what was installed before, so a failed create leaves the package deleted. The comment even says so. The simplest fix that keeps the existing delete-then-create order is to look up the installed Plugin through API.GetPlugins before deleting, matching on PackageName. If the create returns false and a prior entry was found, I call PluginCreate with that entry. I only look it up in overwrite mode, because a fresh add has nothing to restore.

The method still returns the result of the new create, so callers still see the failure. The result of the restore create is ignored, as is the delete result. If GetPlugins returns null or has no matching entry, installed stays null and nothing is restored. The API's PluginSetVersion has the same delete-then-create gap, so it gets the same treatment. A test should make the create fail in overwrite mode and check that the old version is listed afterwards while the submit still reports failure.